Several test classes each carry their own private copy of the same helper. It opens the main window, picks a model in the model combo box and selects a version index. The copies differ only in the model name ("COMS", "LORLENO Plus", "SIG"). The tests should share one way of getting a prepared main window for a given model and version, so that any fix or change to that setup lands in one place.

Today each test class defines a static MainWith(int version). It creates a FormMain, shows it, finds cbxModel through FormDialogs.Find, sets SelectedIndex to FindStringExact of a hard-coded model name, and sets cbxVersion's SelectedIndex to the version. The only thing that varies between classes is that model string. The COMS tests use it for the COMS-4444 parameters and COMS-2288 monitor. The LORLENO Plus and SIG tests use it the same way. This duplication means a change to how FormMain is prepared has to be repeated three times and could drift.

FormDialogs already holds the shared static Find<T> helper that every copy calls, so I put MainWith there as a public static that takes the model name as well as the version index. A shared base class for the tests would be the other option, but it would force an inheritance relationship just for one method. Every call site becomes FormDialogs.MainWith with its model string and the same index it passes now, and the version comments (COMS-4444, SIG-352T and so on) stay next to the calls. Behaviour should be unchanged. FindStringExact still returns -1 for an unknown name, as before. The existing tests that open parameter and monitor forms against FormMain are what confirm the refactor.